Importing work session movements refuses opening movements: their type value is rejected as "empty", so they can't be brought in. Meanwhile, a type number that matches no known movement type gets through. Imports should accept every real movement type, including opening, and refuse values that aren't defined.

The validator for ImportWorkSessionMovementsCommand checks each movement's Type with NotEmpty. For an enum, that treats the default value as empty. Opening is probably the zero member of WorkSessionMovementType, since the stored opening movement comes back with type 0. So every opening movement is refused, while an arbitrary number such as 99 is not default and passes. NotEmpty answers the wrong question. What matters is whether the value names a real member. I'll replace it with a Must rule that calls Enum.IsDefined against Domain.Enums.WorkSessionMovementType. That accepts 0 and rejects anything outside the declared members. I'll update the message to say the type is not defined. The Id and Amount rules stay as they are.

The test should post one import with the Opening type and expect OK. It should then confirm the movement is listed with type 0. A second import with 99 should come back as BadRequest. Together these cover both sides of the check.